When the book is pulled out of the air, it should drop everything at once. Today a pull does not stop it: the book can go on rising, staying open or binding, and a vessel under it stays held with its preview and glow. Whatever stage the book is in, a pull should release any vessel unwritten, clear its glow and previews, and leave the book lying spent where it can be picked up again.

Today the book moves through its stages from Lying, and binding runs as a coroutine started from Look once the verdict says the item fits. While it is up it can hold a vessel, set Preview and PreviewCyan on the vessel's EnchantedBody, and hang an "ArchieRiteLight" child on it. The pull code needs one entry point that undoes all of that. I'll give it a Break method that returns a bool, true only if the book was up, so the caller can tell whether a pull actually took it. If the stage is already Lying it returns false and touches nothing. Otherwise it calls StopAllCoroutines first, so a Bind coroutine already running cannot finish and write the enchant after the vessel is let go. It then resets the vessel's previews to -1, destroys its glow, calls Free and drops the reference. The book's own preview goes to 0, canPickup is set back to true, and Close probably returns the stage to Lying.

Each lookup has a null check: no vessel, no EnchantedBody, no glow child, or no io. The verdict enum has been renamed elsewhere, so the check in Look changes from Verdict.Yes to Fit.Ok. A test should cover a pull in mid-bind. It should find the vessel unenchanted and its glow gone, the book pickable, and a second Break returning false.